The generated reflection file for the GalroVio v1 service imports its DTO namespaces under the aliases `id` and `alias`. These names say nothing about what they point to, so readers can confuse the service DTOs with the shared common DTOs. The aliases should name the namespaces they stand for, with no change in behavior.

Right now the file maps `id` to the GalroVio v1 DTO namespace and `alias` to the Common v1 DTO namespace. The only use of either is in the dependency array passed to `FileDescriptor.FromGeneratedCode`, where `id.ActivitygroupV1DtosReflection.Descriptor` and `alias.CommonDtosReflection.Descriptor` are listed. The comment there says both dependencies are read so their static setup runs first. That ordering depends only on the array order, not on the alias names. I am going to rename the aliases to `dto` and `commonDto` and update the two references in the array, keeping the order.

Another option is to drop the aliases and write the fully qualified `global::` names inline. That is noisier and moves away from the alias style the file already uses for `grpc`. I need to check that `dto` and `commonDto` don't clash with any type or namespace that is visible here. A simple compile covers that, and so does a check that the descriptor still lists its dependencies in the same order.